The armour, bow and arrow managers hold their remembered compare item and the parameters of their compare handlers under "sword" names: compareSwordSchematics, swordSchematics and swordProgress. The managers do not deal with swords, so the names mislead anyone reading or maintaining the compare flow. Rename them so each manager names the item type it handles. Compare behaviour must not change.

In ArmourManager, Compare stores an ArmourSchematics and ArmourProgress in private fields and sets canShowCompare. OnClickSchematicsUI then passes those stored values as side 1 and the clicked armour as side 2 to bowComparePop.Show, and clears the flag. The fields and parameters still use names like compareSwordSchematics and swordProgress, which is probably left over from the same compare logic being reused across item managers. BowManager and ArrowManager have the same leftover, so I am fixing all three together for consistency. The fields become compareArmourSchematics and compareArmourProgress, matching the type they hold. The method parameters become plain schematics and progress, because the type already tells you what they are.

This is only a rename. Argument order into Show, flag handling and method signatures by type all stay the same. The fields are private and parameter names do not affect callers, so nothing outside these classes should need updating. I still want to search the project for the old field names in case anything reaches them by name through reflection or string lookups. bowComparePop is also misnamed in the armour and arrow managers, but it is a public serialized field. Renaming it could break the Inspector wiring, so I am leaving it alone. Because behaviour is unchanged, the existing compare flow only needs a quick manual check that side 1 and side 2 still appear the right way round.